Several UI tests in the archive and config test classes begin with the same five steps. Each one builds the temporary mailbox folders, starts the main form, fills in the voicemail and archive paths, switches to the Archive Manager tab, and presses the button that lists the mailboxes. Because the sequence is copied into every test, the tests are long and easy to let drift apart. I want this setup to exist in one shared place that each test can call. The tests should still check exactly what they check today, and the setup should run in the same order.

Today each of the four archive tests and the config test that checks the mailbox list repeat the same setup. Each one calls Harness.MakeMailboxes to fill vm and archive through ByRef, then Harness.StartMain, then Harness.SetPaths, then Harness.ClickTab on main.tabMainPage, and then main.Button2.PerformClick to fill ChkLst1. Apart from the root.wav test, only the lines after that setup differ between tests. The test that writes root.wav into the voicemail root has its own ordering: it creates the file after MakeMailboxes and before the form is started and the list is loaded.

I'll add a shared function on Harness that runs those five steps in order and returns the frmMAIN. It takes vm and archive ByRef, the same way MakeMailboxes does. That lets the tests keep declaring the two strings as Nothing and still get the temp paths back for their Path.Combine checks. A Sub with an out parameter for main would also work, but returning the form reads better at the call site. I'm not folding RunOnUi into the helper, because the tests still need their own lambda body. I'm also not adding options for skipping steps, since every caller I'm changing uses the full sequence.

The root.wav test is the one to think through. With the helper, the file is written after Button2 has already loaded the list, not before. The test then asserts btnArchAll.Enabled and clicks it. The file is still on disk when archiving runs, so the later checks about copying it probably still hold. The order change is still worth confirming when I run that test. Nothing else needs to change in the main project. The tests themselves pin down the behaviour: the same mailbox items, log lines, button states and copy totals, such as "Total Files Copied: 3 Total Size: 4 MB", should still appear.